The egg-checking code in the tavuk and termometre classes is hard to read because its locals are named test1 and test2, which say nothing about what they hold. Anyone reading the straw-landing check in tavuk or termometre.Kontrol has to trace the loop to learn that the flag means "an egg exists" or "an egg is in the basket". The goal is clearer, intention-revealing names, with game behaviour left exactly as it is.

In tavuk, when the contact is "Saman", the code scans every GameObject. It sets a flag if an object is named "Yumurta" and its yumurta component has durum set to true. Only then does it start endGame, and only if sepetTimer has passed and is above zero. The flag is called test2 and the loop index test1. In termometre.Kontrol the same pattern sets test2 when any object named "Yumurta" still exists, and calls Crash("YumurtaDonma") when none does. I'm renaming these without touching any logic. In tavuk the flag becomes sepetteYumurta, since durum seems to mark an egg sitting in the basket (probably; worth a quick look at yumurta). In termometre it becomes yumurtaVar. Both loop indices become i, and the negation simplifies to !yumurtaVar, which means the same thing.

I'm keeping this a pure rename. It is tempting in termometre to cache the FindObjectsOfType result, as tavuk already does with nesneler, or to break out of the loop early. But that would change how often the scene is queried, and I want this change to carry no behavioural risk. The same clean-up of meaningless names runs alongside it in saman, parallax and yemgui_anim. No new tests are needed. Existing play behaviour should simply be identical: the end-game check on straw landing, and the freeze crash when no egg remains.